The geometry operations converter mishandles three things. Embedded fill-pattern images and image operations fail to load, because the bitmap is built from a copied stream that is still positioned at its end. A stray end-group with no matching begin can pop the root group. Popping a transform applies the matrix again instead of undoing it, so later geometry lands in the wrong place. All three should behave correctly so converted drawings render faithfully.

For both fill patterns and image operations, I copy the input stream into a MemoryStream and keep it alive because the Bitmap depends on it. But CopyTo leaves the memory stream's Position at its end, so new Bitmap(memoryStream) reads from there and gets nothing usable. Rewinding to zero before constructing the Bitmap fixes both places. The stream is still handed to the result, and nothing else about its lifetime changes. In ConvertOperationEndGroup the guard is groupStack.Count > 0. groupStack probably always holds the root group, so an unmatched end still pops it. groupStackHasDesignator is pushed only for real begin operations, which I should confirm in the begin handler. Guarding on its count means an unmatched end is ignored and the root stays.

The transform handling is wrong in a different way. Push stores the new matrix t and sets currentTransform to currentTransform * t. Pop then computes t * currentTransform, which multiplies by t a second time, in a different order, instead of undoing it. Inverting t would fail for singular matrices and drift numerically. Saving the previous currentTransform on the stack and restoring it on pop is exact. The empty-stack check on pop stays. Tests should check that a pushed image or pattern decodes to the right dimensions, that an unmatched end leaves later operations in the root group, and that nested push/pop pairs restore the exact prior matrix.